The raster georeferencing code in the utility library has casts that do nothing. Examples are casting WGS1984 to ISpatialReference when setting point spatial references, and casting values that are already doubles to double before ReScale and Shift. These make the code harder to read and trigger analyzer warnings. Please remove them without changing behaviour, and do the same for similar casts in the related utility code.

In the block that builds the corner points pmin, pmax, ppMin, ppMax and pMax, each point gets PutCoords and then SpatialReference assigned from WGS1984 with an explicit ISpatialReference cast. Assigning to SpatialReference already requires WGS1984 to convert to ISpatialReference. The code compiles with the cast, so WGS1984 is probably declared as ISpatialReference or a type that converts to it implicitly. In that case dropping the cast changes nothing. I still need to confirm the declaration, because if the cast is actually an explicit conversion the compiler will complain. Further down, x_scale and y_scale are declared double. The Shift arguments are differences of lon, lat and Extent values, and they are already doubles too, so the (double) wrappers are noise.

I am only stripping the casts, not restructuring the five nearly identical point setups into a helper. That would be a larger refactor and is outside a cleanup meant to keep behaviour identical. In the object copy helper, the (object) around the result of objectCopy.Copy is also redundant. The (object)obj argument can stay. No logic changes, so the check is simply that the project builds and that an existing georeferencing call still yields the same extent and name for a known input raster.